Several configuration accessors in the configuration manager carry misleading or misspelled local names that make the code hard to follow. The season check calls the winter start date "autumn" and the summer start date "spring", although the keys are `hiver_startdate` and `ete_startdate`. The snow threshold and darkness readers call their nodes "gradient". Other locals are named "test" or misspelled "langages". There are also redundant casts and explicit generic arguments. Clean these up so names match what they hold, without changing what any accessor returns.

The configuration manager reads values through GetValue, which returns JSON nodes, and exposes them as typed accessors. Several of these accessors work, but their local names mislead the reader. The season check is the worst case. It reads "hiver_startdate" into variables named lAutumnStartDate and lAutumDate, which is also misspelled. It reads "ete_startdate" into lSpringStartDate and lSpringDate. The rule itself is that it is SUMMER when the summer start is at or before now and now is before the winter start. The names make that rule look like a spring-to-autumn window, so anyone changing the season logic would likely misread it.

The other names have the same problem on a smaller scale. GetSnowHeightThreshold and GetSnowDarkness both call their node gradientNode, probably copied from a gradient reader, even though neither reads a gradient. GetInitialRotation and GetTerrainOffset use "test" for what is really the rotation and the offset. The language reader spells its node "langages". I rename each local to what it actually holds: winter and summer for the season dates, thresholdNode and darknessNode, rotation, offset, and languages.

The same pass removes some noise. The language loop casts each element with (string) before adding it to a List<string>, and GetOfficeMail casts its node to string before returning it. JSONNode probably defines an implicit conversion to string, and I need to confirm that before relying on it. If it does, the explicit cast only invokes that same user-defined conversion, and dropping it leaves the compiler to apply the conversion from the Add parameter type and from the method's return type. Null nodes therefore convert exactly as before. Similarly, the trailing ToList<Vector3>() on the GPSToWorld result can become ToList(), because the element type is inferred from the source sequence. The method's declared return type then confirms the result is still a list of Vector3.

I keep the scope narrow on purpose. It would be tempting to also merge the two nearly identical snow readers into one helper, or to guard GetTerrainOffset against a missing "offset" key. Both of those change structure or behaviour, though, and this pass should be a pure readability cleanup. Any such change deserves its own review. The logic stays as it is: the comparisons in the season check, the default rotation of (30, 0, 0) when the configured value is zero or absent, the early null return in the snow readers, and the parse order of day then month.

One edge case deserves care. In the season check, only the names may change, never which key feeds which side of the comparison. Swapping them would silently invert the seasons. I keep "hiver" on the winter side and "ete" on the summer side, with the summer date on the left of the lower-bound comparison. Since every edit is a rename local to its method, or a cast or generic argument the compiler can infer, no callers or other files need changes.

Existing tests, if there are any, should still pass unchanged, and that is the main thing to confirm. A useful test would fix both season dates and assert SUMMER for a date between them and the other season outside them, including the boundary day equal to the summer start. It would also check that the languages list round-trips strings from the configuration, and that the office mail value comes back as the same string.